In the multiplayer hangman guessing screen, the erase key does not always remove the letter the player just typed. If the cursor is on a tile that already holds a letter, pressing erase should clear that letter. It should not step back and wipe an earlier, correct one. Players need to be able to fix a typo.

In `scr_hangmanUI`, the erase handling has a first branch that moves `currentIndex` to `currentTiles.Count - 1` under a condition I still need to check. Otherwise it always does `currentIndex = Mathf.Max(0, currentIndex - 1)`. That decrement happens even when the tile under the cursor already has text. The clear that follows probably hits the tile before it, so the wrong tile is erased.

I'll make the step back conditional. It should happen only when `currentIndex == currentTiles.Count` (past the last tile) or when the current tile has no text (`!HaveText()`). When the current tile is filled, erase clears it in place. `Mathf.Max(0, …)` still guards index 0.

The companion test should type the word's first letter, then a letter not in the word, then BACK. It should assert that no `scr_hangmanLetterTile` shows the wrong letter. It then types the rest of the word from the second letter and expects the usual scoring. That checks that the correct first letter survived.